There is no check today that the mates' hunt works with an empty crew. Picture a fresh game with no crew hired and the harpoons improved once, as the shipwright sells them. A whale fight is then started the same way the whale event's option starts it. It should end on its post-combat screen. Closing that screen should bring up the "Loot left behind" popup, and the fight should be recorded as a win with no script errors. This path has no coverage and could regress silently.

In this no-crew case the hunting value is 0, and the lowest risk dice has to hold that value. If it doesn't, the combat could hang or error instead of reaching its end screen. The suite's other hunt tests probably seat hired crew by hand, so this empty-crew path has no test. I want a scenario test built the way the others in this class are: start through Play, run the menu and new-game commands, then set the Harpoons upgrade level to 1 directly on gameDB.Ship.UpgradeLevels, which mirrors one purchase from the shipwright. I start the fight with NavigationCombatManager's "AutoCombat Test" menu item after sailing away, because the whale event's option starts combat the same way and driving the event itself would be more fragile.

The test first asserts that HiredCrew is empty, so the premise cannot drift. It then checks that PostCombatClose is shown. After clicking it, the popup title should read "Loot left behind". The combat history should grow by exactly one entry, whose Outcome2 is Win, and EngineLoop.ScriptErrors should stay empty. Counting combats from before the fight keeps the history assertion independent of anything a new game may already record. No production code changes with this.